The inbox filter view has two tests that each set up the same scenario from scratch. One checks that applying an attribute filter narrows the node's instances. The other checks that the filter still holds when the grid is refreshed. The second test repeats the whole setup of the first: the same Priority attribute definition, the same three instance values, and the same switch to filter mode and apply. The refresh check should become a continuation of the first test, so the duplicated setup goes away and one scenario covers both behaviours.

Today TheInboxFilterViewFiltersTheNodesInstancesOnAnAttribute opens the preview and writes a Priority attribute with VisibleFilterInbox set into BprBusinessProcess.PngAttributes. It then inserts three BprInstAttributes rows: High for the first two instances and Low for the third. It switches ddlFilterMode to Filter, applies "= High" with btnFilterView, and asserts that iPngId+1 appears and that iPngId+2 and iPngId+3 do not. TheInboxFilterViewKeepsItsFilterOnTheGridsRefresh repeats every one of those setup steps word for word. Only after that does it submit btnRefreshGrid with the same filter fields and assert on the body. That is duplication with no extra coverage.

I plan to fold the refresh into the first test. After its existing assertions, the test submits the btnRefreshGrid postback, still carrying ddlFilterMode, ddlComparePriority and txtFilterAttributePriority. It then asserts that iPngId+1 is present and iPngId+3 is absent. The browser is already in filter mode with the filter applied, so re-running the setup adds nothing. The comment above the test grows to say that the filter stays on the grid's refresh, and a short inline comment marks where the refresh step starts. This follows what the sibling test files do in the same pass, for example AddProf becoming one theory that covers the deactivated-profile case.

One trade-off I accept: if the first filter assertions fail, the refresh check never runs, so a single failure can hide the second. That is fine here, because the refresh behaviour only means something once the filter itself works. As in the separate test, the refresh step depends on the state left by btnFilterView in the same session.

Nothing outside this test class needs to change. The merged test should pin down two things. First, filtering on Priority = High shows the High instance and hides both the second and third. Second, after a refresh postback the High instance is still listed and the Low instance is still hidden. The refresh assertions stay exactly as they were in the separate test, so coverage is unchanged and only the duplicated setup is dropped.